The Plurk client mishandles user-supplied values. A full name, password or email containing characters like "&" or "+" gets mangled or split when registering, logging in or updating settings, so "Reg & User" or a password like "new+pass&1" do not survive. Birth dates are formatted and parsed using the machine's culture, so on a Thai-locale system the year comes out wrong. Profiles whose JSON has explicit nulls (e.g. "user_info": null) crash instead of yielding empty values. Values should round-trip exactly, regardless of locale or null fields.

Today the client builds its request URLs by dropping the raw arguments straight into the query string. In register that is full_name, Password and email. In login it is username and password. In update it is current_password and the values for full_name, new_password, email and display_name. An "&" therefore starts a new parameter, and a "+" turns into a space, so the server never sees what the caller typed. The birth date goes out through ToString("yyyy-MM-dd") with no culture. Under th-TH that gives a Buddhist-era year. On the way back, DateTime.Parse also runs in the current culture, so the value cannot round-trip. I'll URL-encode each free-text value where it is appended, and pin both the formatting and the parsing to InvariantCulture. The nick name doesn't need encoding once its check rejects anything outside a-z, A-Z, 0-9 and underscore. The existing regex only looks for some matching character anywhere, so I'll anchor it and bound the length.

For null handling, the profile parsing compares ToString() against "null". The user_info check is the same null comparison written twice, so a key holding JSON null still reaches the user_info constructor. Comparing token Type to JTokenType.Null is the straightforward fix. I'll apply it to the count fields, privacy, has_read_permission, user_info and date_of_birth, rather than special-casing only user_info. Login also indexes obj["user_info"]["uid"] without checking whether user_info itself is present, so I'll add that guard.

A broader option would be to build the whole query with one generic encoding helper. But the code formats each parameter in place, and that includes enum-like fields such as privacy and gender. Encoding per free-text field keeps the edit local and leaves those known-safe values as they are.

The tests should fix these behaviours in place:
- Register under th-TH with "Reg & User". The returned full_name and the public profile's date_of_birth must both come back exactly.
- Update full_name to "New & Name", then change the password to "new+pass&1" and log in with it.
- Construct ownProfile from JSON with "user_info": null and expect a null user_info.
- Construct publicProfile from JSON with "fans_count": null and expect 0.
- Fetch a plurk under th-TH too, since its date parsing probably has the same culture dependence and is worth a look.